The image resizer and the thumbnailer each carry their own copy of the same batch loop. The loop creates the output folder, loads each image, skips files that fail to load, resizes, flattens JPEG onto a background, writes the output using the file name template, and counts what was written. The two copies are nearly identical. A fix or behaviour change in one can easily miss the other, and then the tools quietly drift apart. I want one shared batch routine that both tools use. Results must stay the same: same files written, same names, same counts reported.

Today ImageResizerViewModel runs its batch inside a Task.Run lambda. The lambda calls Directory.CreateDirectory on the folder, loops over a copied list of paths, and skips any path where SkiaImageHelpers.LoadImage returns null. For each image it calls Resize with the chosen mode, flattens onto the background colour only when the format is JPEG, writes to GetOutputPath with the extension taken from ImageConversionSettings, and increments a counter. The thumbnailer has the same lambda, with the mode fixed to Fit, JPEG fixed, a white background always applied, and a literal ".jpg" extension.

I'll lift the lambda body into a public static ResizeFiles on ImageResizerViewModel. It takes the file list, folder, template, size, mode, format, quality and background. It sits beside the existing static Resize, which the thumbnailer already calls through the class. Both tools then pass a closure over locals into Task.Run. I'm not moving the routine into ImageConverterService or a helper class, because it depends on Resize and GetOutputPath, and keeping it next to them is the smallest move. GetOutputPath must therefore be reachable from a static method here, and that still needs checking. The extension also becomes computed in both cases, so I need to confirm that ImageConversionSettings returns ".jpg" for JPEG. Otherwise thumbnail names would change. Each tool still works out its status text from the returned count. The thumbnailer no longer touches file IO, so its System.IO using can go.

Edge cases stay as they are: unloadable files are skipped and not counted, non-JPEG output is saved without flattening, and exceptions still reach each caller's catch. A test should run ResizeFiles over a folder with one valid image and one invalid file. It should check that the count is 1, the folder is created, the output name follows the template with the right extension, and JPEG output has no transparency.